The classic byte I/O size calculation for IO-Link connectors in the gateway code uses channel type names that the ChannelType enum no longer has, so the code does not build. It must use the current names so the input and output sizes come out right again.

Right now the loop over iolinkConnector.HostParameterSet skips parameters whose ChannelType is INFO. For every other parameter it works out a bitLength, with a look at the parameter at Id + 1. It adds that length to inElemSize for INPUT and to outElemSize for OUTPUT. The enum spells its members differently now. The mapping code elsewhere already writes ChannelType.Input, and Output and None are probably the matching names. So these three references are what break the build. The fix is to rename them, not to add aliases to the enum or cast through integers. Renaming keeps one spelling across the editor and does not change the logic.

The one change that is not purely mechanical is INFO becoming None. I am taking None to be the enum's "not an I/O channel" value. I should check that no other member, such as a diagnostic or info kind, now covers what INFO used to mean. If one does, those parameters would get past the filter. They would still land in neither sum, because only Input and Output add to the sizes. Other users of the old names in this project still need a search. A test should build a host parameter set with input, output and non-channel parameters and check inElemSize and outElemSize, including the case that reads the parameter at Id + 1.